Bubble targeting in this fixed item checks a hard-coded list of cell types on top of the free-cell test, so the two rules can disagree and valid cells may be skipped. Targets should be chosen by one rule, matching how the ball launcher aims.

Right now, a randomly picked cell becomes a Bubble_Shoot target only if two things hold. First, its matrix string must start with "M" or equal "Blank", "Fixed_Brick" or "Fixed_Ice". Second, IsFree must accept it. That puts the eligibility rule in two places. Any cell type that IsFree accepts but the string list leaves out is silently rejected. Also, reading index 0 of an empty cell string would throw. The nut launcher is being moved to a single predicate, CanAim, and this bubble path should likewise rely only on IsFree, not keep a parallel string list.

So I drop the outer string test and keep the IsFree branch as it is. The branch adds the target at Fixed_position with easeInBack and increments _generated_ball. Generate_Bubble is still called afterwards either way, so rejected picks keep retrying. I still need to check that IsFree covers the old types and that the guard deciding whether to keep generating uses a compatible condition. Otherwise the retry could spin. A test should pin down that every chosen target satisfies IsFree.